The 课程授课计划 pages (the course list py_kcskjhlist and the per-course editor py_kcskjhedit) have no coverage in the scheduling-3 site tests. We cannot tell whether a teacher can still open the list from the left menu, pick a term, add a plan, and then add, edit and delete teaching sessions. The code-behind of the affected pages may also still import a namespace that is no longer wanted. I want this workflow exercised from start to finish against the running site, so that any regression in validation, display or persistence shows up before release.

The scheduling-3 test class already drives many scheduling pages through a logged-in Browser: password queries, course catalogs, timetables, thesis topic review. The teaching-plan pages are not among them. Some of the code-behind files still have a `using Nsoft.Studio.Data;` line next to `Nsoft.Common` and `GmisData`. My guess is that nothing in them needs it any more. I will remove it, build, and check that no type actually came from that namespace. The class summary lists every page the class covers, so I will add 课程授课计划 with both page names.

I want the test to follow what a teacher does, not to call the data layer directly. The menu is the way in, so the first check is that `leftmenu.aspx?ma=12` contains the anchor to `Scheduling/py_kcskjhlist.aspx` with target main. Then I load the list, choose term 1 in `drpxq`, and post `cmdAdd`. This should redirect to `py_kcskjhedit.aspx`, which I check on the browser URL.

For data, I insert a py_kc row SKK1 owned by `admin` (jsbh). The course then belongs to the logged-in user, which is probably how the edit page fills `drpkcmc`. I give it a reference text, 教材甲, so I can check that picking the course fills `lblskjcjcks`. I also insert two dm_ksfs codes, SK1 讲授 and SK2 讨论. With two codes, an edit that changes the teaching method can be seen in the page. Everything after the inserts sits inside try/finally, so the py_kcskjh sessions and the py_kc row are removed even if an assertion fails.

The edge case I care about most is validation. Inserting a row with an empty `txtkckc` must produce the alert 课次不可为空! and save nothing. After that I insert a proper session with audience, 课次 1, 学时 3, content, method SK2 and homework. The check is on the exact rendered row: course name label, 1, an empty cell, 3, 绪论, the 讨论 label, 预习. Checking the whole row pins the column order and the blank column, not just the presence of the values.

Next comes the edit round trip. `cmdEdit` on the first grid row has to prefill `txtskdx` with 硕士一年级, which shows the edit template loads the saved values. Then I update `txtkckc1` to 2 and `drpskfs1` to SK1 through `cmdUpdate`. Afterwards the grid must show 2 and the label 讲授. Back on the list, querying term 1 with `cmdQuery.x` must show SKK1 with a link to `py_kcskjhedit.aspx?kcbh=SKK1`, 36 hours, credits shown as 2.0, and 考试. That checks the list joins the plan to the course and formats the credits.

Last is delete. Opening the editor by kcbh and posting `LinkButton1` on the first row should leave no `lblkcmc` in the page, which means the grid is empty. That covers the whole create, read, update and delete cycle through postbacks. Because the test runs in the shared `site` collection, I keep the codes and ids unique (the SKK and SK prefixes) so it does not collide with data from other tests.